The madness spell handler for NPCs stores its visual effect in a local named `someFreezeFX`, as if it were the freeze effect. It actually loads and attaches the `spells_spellmadness` prefab. This misleads anyone reading or extending the spell code, and a freeze/madness mix-up here is easy to make. The variable should be named for the madness effect, with behavior unchanged.

Right now the madness routine only acts if the NPC's `s_NpcParams` shows it is neither dead nor already mad. It then instantiates `spells_spellmadness` at the NPC's position and parents it under the `HITPOINT` transform found through `Global.TraverseHierarchy`. It resets the local position and rotation, sets the scale to one, and clears `isForwardGoing`. It registers the effect with the destroy controller under the "newbattleeffects" group, then sets `isMadness`. All of this stays as it is. The only problem is the name `someFreezeFX`, which was probably carried over from the freeze spell code. I'm renaming it to `someMadnessFX` at every use, including the `SendMessage` argument. Missing one use would break compilation, so that is the main thing to check.

This is a rename of a local only, so I'm not pulling the shared setup into a helper right now. The same block is repeated in other AI scripts. The WoodDrummer AI has the same misnamed `__someFreezeFX` local and gets the matching `__someMadnessFX` rename as well, and the two should stay consistent. Other NPC scripts probably carry the same misnamed local and still need a look. No behavior test is needed beyond a compile check. If I want extra confidence, I can confirm that casting madness still attaches the effect under HITPOINT and that the destroy controller still cleans it up.